In the control's value-drawing loop, the large bold italic font is built from a separate copy of the font size. That copy makes it look as if the drawn size could differ from the size that was measured to fit. The code should plainly show that the value is drawn at the fitted size.

The loop measures Value with a bold font at size iFirst. While iFirst is above 10 and the text is wider than this.Width-6, it drops iFirst by 2 and continues. Once it stops shrinking, it builds largeFont. The copy realiFirst is taken at the top of each pass, before any decrement. Because the continue skips everything after the shrink, the only pass that reaches largeFont is one where no decrement happened, so realiFirst always equals iFirst there. The extra variable adds nothing, and it makes a reader wonder whether the large font can end up one step larger than the size that fits.

I drop the copy and build largeFont straight from iFirst. I prefer that to keeping the copy with a comment because the plain form states the invariant directly. Behaviour should not change. The shrink condition, the floor where iFirst stops at 10 or below, and smallFont built from iSecond all stay as they are. A test should check that a value too long for the width is drawn at the reduced size, never below the floor, and that short values keep the starting size.